When the memory map is loaded, the DAC1 text boxes in the adjust panel show units for whichever monitor gain the radios held before that read, not the gain just read. DAC1 should always be shown in units that match the gain in the loaded map. Until then the displayed DAC1 readings are wrong.

The refresh routine fills the eight DAC minimum, value and maximum text boxes early, right after the firmware version and signature labels. Each value goes through GetValueString(value, index + 1) unless raw values are shown. The monitor gain radios are set later in the same routine. DAC1's conversion probably reads those radios, so it uses the previous gain. The simplest fix is to move the whole DAC loop, raw branch and enable checkboxes included, to after the I2C address is written. That way the radios already reflect Memory. I prefer this to passing the gain into GetValueString, which would mean changing its callers elsewhere. I'll add a comment explaining the ordering.

The window test should pin DAC1 maximum under gain 00. That is 4095 counts of 1.25 over 0.0332 × 3.13, which should read "12.0". It should also check that DAC2's value still reads "0.21", since DAC2 doesn't depend on the gain.